In the MsSql DAO classes, the data-tier field that every method sends its SQL through has a short, meaningless name, and the name differs from class to class (oae in VRLconfig, oag, oaf, mbm in others). Reading or reviewing a method means first working out what that field is, and moving between DAOs is harder than it needs to be. I want the field to carry one clear, descriptive name in each of these classes. Behaviour, the SQL sent and each instance owning its own data tier must all stay exactly as they are.

Right now VRLconfig declares a field of type DAL.MSDataTier named oae, created once per instance, and every method routes its SQL through it. The select path builds multi-statement batches and calls ExecuteDataSet, another select calls ExecuteDataTable, the insert path either returns GetExecuteScalar wrapped in Convert.Int or UpdateDB, and the update, count and delete paths call UpdateDB or GetExecuteScalar. The field name tells a reader nothing. The sibling DAOs follow the same pattern under different short names: oag in DRAROVIORefNO, oaf in DRAROVIO, and mbm in SalaryProcess_LeaveEncashment. Why they were named this way is unclear. What matters is that the name gives no hint of the field's role and is not the same across classes.

The fix is a straight rename to dataTier in each of these classes, applied to the declaration and to every call site. I am choosing a single name for all of them, so that anyone moving from VRLconfig to DRAROVIO or to the leave-encashment DAO sees the same identifier for the same job. The doc comment above the field already says each DAO instance holds its own data tier. The new name matches that wording, and I leave the comment as it is.

The code suggests another route: lift the data tier into BaseDao, or share one instance, since every DAO creates an identical one. I am not doing that. It would change object lifetime and possibly behaviour around connections or state held inside MSDataTier, and the comment states that per-instance ownership is intended. The goal here is readability with zero behavioural change, so a rename is the smallest step that gets there.

The field has no access modifier in VRLconfig, DRAROVIORefNO and DRAROVIO, and is explicitly private in SalaryProcess_LeaveEncashment. Because it is private in all of them, no code outside its class can reference it, and the rename should stay contained within each file. One thing still needs a look: whether BaseDao or anything else in the hierarchy already declares a member called dataTier. If it does, the new field would hide it and the compiler would warn. Calls written as this.mbm in SalaryProcess_LeaveEncashment become this.dataTier, which keeps the same meaning. Beyond that, I should search for any reflection or string-based lookup of these field names. There probably is none, but it is cheap to confirm.

Every call site in each class has to move together, or the build breaks. That is useful in itself: the compiler catches any site I miss. The SQL text must be left exactly as it is, including the statement order in the multi-statement selects that the comments say the table names depend on, and the Convert.Int wrapping on the relationship and employee numbers. I will also check the other DAO classes in the MsSql namespace for the same pattern, so the naming ends up uniform and not half-done.

Since behaviour is meant to be unchanged, the main check is that the project compiles cleanly with no new warnings about hidden members. A useful regression test would call VRLconfig's select path for both actions and confirm that the data set still comes back with the same tables in the same order. It would also run insert, update, count and delete for a known relationship id and confirm the same return values and the same strError handling as before, including the null passed straight back when the tier returns nothing.